When a barcode element in the report layout is split across pages, both halves are built as identical split copies. The piece that continues on the next page should be marked as a late split copy instead, so it is handled like other split continuations. The barcode is still never cut at the available height.

Right now handleSplit on PhysicalBarcode calls getCopyAsSplit twice. The result is two full copies carrying the same split marking, wrapped in a PhysicalSplitContainer with a false flag from num and a literal false. A barcode can't be sliced at availableheight, so duplicating it whole is right. But the second half is the part that moves to the next page, and giving it the same marking as the first loses that distinction. The fix is to build copyAsSplit2 with getCopyAsLateSplit and leave the first half and the container arguments alone. I'll update the comment so it no longer says both halves are identical.

I should check what getCopyAsLateSplit sets on the copy and how other elements use it. That tells me whether a second-half copy is expected to be created this way.

A test should split a barcode and check two things. The second element should be a late split copy and the first a normal split copy. Both should keep the full barcode content.